The rectification windows (pre-natal and First wedding) have had two faults that nothing checks for. First, when a rectification finds no time, its list is empty, and choosing "set selected date and time to natal" threw instead of doing nothing. Second, in the First wedding window, a profections chart added to the work list could later change its moment when another row's charts were shown, because it was the window's shared chart. The tests should open these windows, drive them as a user would, and pin both behaviours down so they cannot come back.

The current rectification tests run First wedding and Trutina Hermetis the way FrmMain's menu handlers do and check the resulting lists. They never open FrmRectPreNat or FrmRectFirstWedding, so faults that live only in those windows go untested. The file has no reference to System.Windows.Forms, Garvevia.ui or System.Reflection yet. I need all three to build the forms, reach the grid, and call a protected grid method.

The first fault is the empty list. A Rectification built over the natal chart with an empty BindingList yields no rows, and "set as natal" probably indexed the current row without checking for one. I will build both window types over empty lists. Inside the window I will assert the rows are empty, then call setupSelectedDateAndTimeToNatalToolStripMenuItem_Click through the Call helper. The test passes as long as nothing throws. I open both forms because each is a FrmTableBase and either could carry the handler. I call NatalChart() first so Natal() refers to a known chart.

The second fault needs a real result. I make a Directions ChartInfo at a fixed date in 2025, with a calculation method of 30 degrees over 365.25 days named "Profections". I run FirstWedding over an IntPeriod so the window has more than one row. After addProfectionsChartToWorklistToolStripMenuItem_Click, I record the MJD of list[0].CalcMethod.Reference[0].DT. Then I show another row's charts the way a user does: make the last row current and double-click it. I cannot raise CellDoubleClick from outside the grid, so I invoke DataGridView's protected OnCellDoubleClick by reflection with matching DataGridViewCellEventArgs. The stored MJD must not move. If the work list held the shared chart, the double click would have shifted it. Comparing one reference moment is enough to show the two charts are separate objects, and it avoids depending on how the chart prints.

This test leaves Natal() pointing at another chart, so I call NatalChart() in a finally block and later tests see the usual natal chart even if an assertion fails. The InWindow and Call helpers are assumed to come from TestKit through the static using. I still need to check that InWindow<AstroEvent> returns the grid and its bound rows the way I use them here. Whatever code change accompanies these tests, they should pin two things: an empty list must not throw on "set as natal", and a chart in the work list must be independent of the chart the window displays.